The twelve zodiac animal names are defined twice: once privately in this class and once privately in CnNongLiManager. Keep one shared list so the two cannot drift apart. The text getChong returns for each day must not change.

Right now getChong works out the clashing branch as (dayGz + 6) % 12. It looks up the animal in a private animals array in this class. The Gan and Zhi names come from CnNongLiManager, and the sha direction comes from sha[dayGz % 4]. CnNongLiManager already has a private Animals array with the same twelve entries in the same order, 鼠 through 猪. So this class holds a needless copy. I want getChong to read the shared list, the same way it already reads Gan and Zhi.

The simplest fix is to raise CnNongLiManager.Animals from private to internal, like Gan and Zhi. Then I delete the local array and point getChong at the shared one. Making the local copy the shared one would not fit, because the other stem and branch tables already live in CnNongLiManager. Both arrays have identical contents and order, so the index zhi maps to the same animal and the output stays the same. The other files changing alongside still need a look for any other use of animals. A test should check getChong output for a full cycle of dayGz values.